The exporter and importer services each hard-code the paging size (1000) and the concurrency limit (50) at every paged-fetch and bulk-execute call. This duplicates values the shared base service already defines. We want one place that sets these, so tuning them stays consistent.

RobotsExporterService passes the literals 1000 and 50 to the paged fetch helper, then 50 again as the limit when it re-fetches each robot by Id. The same literals recur in the releases, process schedules, libraries, machines, processes and queue definitions exporters, and in the releases, queue definitions and settings importers. BaseService already declares DefaultBatchSize = 50 and DefaultPageSize = 1000 with a comment on their meaning, but they are private, so subclasses can't reach them and copied the numbers instead. I'll make both constants protected rather than add new ones or config settings. That is the smallest step that gives one source of truth. Then I'll swap each literal for the matching constant, checking that page size goes where the top value is expected and batch size where the concurrency limit is.

The values don't change, so behaviour should be identical. A test could assert that the fetch requests top=1000 and that no more than 50 calls run at once. The inline comment in this file still says "50 is passed as the helper's limit." It is still accurate, though it could now name the constant instead.